During a wave, the enemy manager's answer to whether any AI is in the combat area should match what the archers are actually doing. It should be false while they are still running to cover and true as soon as one stands up to shoot. The wave test does not check this yet, so a wrong answer can go unnoticed by whatever relies on it.

The wave test already follows the archers through the wave. It waits for one to enter AIStates.Chase and then for two to crouch. It checks that they hold distinct, occupied cover points, waits for one to reach AIStates.Combat, and then waits for an arrow to drop Health below 100. It never asks EnemyManager.Instance.IsAnyAIInCombatArea() anything. That is the value other gameplay probably reads to know whether enemies are engaging, and I still need to look at which callers use it. I'll assert it at the two points where the state is clear: false just after the first archer starts running, and true just after one stands in Combat. That pins both directions without adding new waits or timing guesses.

One edge case needs care. The true check runs in the same frame that WaitUntil sees Combat. So the manager must reflect the state change right away and not a frame later. If it only updates on its own tick, the test will catch that, and the logic behind the check needs a look. The false check comes early, inside the 2-second window after the wave banner. No archer should have reached cover by then, so the assert should not be flaky. The later checks on crouching, cover and the arrow stay as they are.